The meter form's quadrant setting is misspelled "Quarant" everywhere it shows up: in the backing field, in the public write-only property the parent form sets, and in the comments. The angle form's stand setter is likewise spelled "ChildAngleAtand". These typos make the code hard to search and read. The properties should be spelled correctly, and behaviour must stay exactly the same.

The meter form keeps an int field named Quarant. The parent sets it through the write-only ChildMeter_Quarant property. ChildMeter switches on it: 3 or 4 pins readings between 89.99 and 350 to 90, 7 or 8 turns anything above 89.99 into -90, and every other value passes through unchanged. Quarant is clearly a misspelling of quadrant, and the parent already passes a local named quadrant into it. The angle form has a similar typo in ChildAngleAtand, which should read Stand. Its backing field is already called stand. Both are pure renames with no change in behaviour.

I am renaming the field, the property, and the comment wording together so the documentation stays consistent. Keeping an alias under the old name is not worth it, because these are internal form properties and the callers in the parent are probably the only users. I still need to search the project for any other references, including designer files. The parent's assignments to ChildMeter_Quadrant and ChildAngleStand have to be updated alongside. The default of 0 still means no clamping. A compile is the main check. A quick test could confirm that quadrant 3 still pins a reading in range to 90.